The Invader convoy spawning code in this overworld system is harder to read than it should be. Null checks on linked persistent entities carry an unexplained cast to object, and variables are named by number (a second linked entity, a generic overworld entity), so a reader has to trace each one back to tell whether it refers to a neighbouring province or a destination site. I want the faction and null checks to read plainly and every variable to say what it holds. Convoy selection, candidate provinces and spawn requests must behave exactly as they do now.

Right now the system checks Invader ownership in several places: when it scans provinces, when it adds neighbouring provinces that allow convoys (skipping the starting province), when it collects origin sites outside the minimum spawn distance from the player, and when it pairs each origin with destination sites. Every one of these calls IDUtility.GetLinkedPersistentEntity and then tests the result with `(object)linkedPersistentEntity == null` or `!= null`, followed by hasFaction and a string comparison against "Invaders". Where a second lookup sits in the same scope it is called linkedPersistentEntity2, and in the neighbour loop the province is just overworldEntity.

Nothing here is broken in behaviour. The trouble is readability. The cast suggests there is a custom equality operator being deliberately avoided, and someone reading it has to stop and wonder why. The numbered names hide that one lookup belongs to the province or origin site and the other to a neighbour or destination site. That distinction carries real meaning: the destination checks differ from the origin checks. In the request-building loop, the destination test has no isDestroyed check and adds the `destinationSite != site` exclusion and the tag verification.

My plan is to drop the `(object)` casts so the checks become ordinary `!= null` / `== null` comparisons, and to rename by role. The neighbour province becomes neighbourProvince and its entity neighbourPersistentEntity. The two destination-side lookups become destinationPersistentEntity. I am keeping the first lookup in each scope as linkedPersistentEntity, since once the second one has a descriptive name it is clearly the primary entity. I am not pulling the repeated "linked entity is Invaders" test into a helper. The variants differ in whether they check isDestroyed and in what they combine with, so a helper would need flags or would blur those differences. That is a bigger change than this clarity pass needs.

The one point to confirm before removing the casts is that PersistentEntity does not overload == or !=. If it did, the plain comparison could route through that operator and change which entities count as null. PersistentEntity is probably an ordinary entity class with reference equality, in which case the cast does nothing and removing it is purely cosmetic. I still need to check its definition and any partial class pieces. The same applies to `destinationSite != site` on OverworldEntity, which I am leaving untouched.

No other code should need to change. All renamed variables are locals inside these methods. I need to make sure every use is updated consistently, especially the provinceCandidateList.Add call in the neighbour loop, which must add neighbourProvince. I also need to confirm that no new name clashes with another local in an enclosing scope, since C# rejects that.

For tests, the goal is to show that behaviour is unchanged. Cases worth covering: a province linked to a null persistent entity is skipped; a neighbour held by a non-Invader faction is not added to the candidates; the starting province is never added even when held by Invaders; origin sites inside the minimum spawn distance are excluded; and a destination equal to the origin is never paired with it. Comparing the full set of spawn requests from a fixed overworld state before and after this edit would pin all of that down at once.